The native voice library's file name is hard-coded as "SyncueVcCore.dll" in the fallback message and the UsesManagedCore doc comment of VoiceChangerCore. If the library name changes, the Japanese message users see names the wrong file. The message should always name the DLL the app actually tries to load.

When loading the native core fails with a not-found error, VoiceChangerCore sets managed and nativeUsable to true. It then builds nativeFailureReason, a Japanese message that spells out "SyncueVcCore.dll" literally. The UsesManagedCore summary names the same literal. The loader probably reads the file name from VcNative, so these two copies can drift from it. VcNative.Dll looks like the single place that holds that name. Interpolating it keeps the message correct without a second constant. I also won't move the string into a resource, because the rest of the message already uses interpolation with VcManaged.Unavailable.

I still need to check that VcNative.Dll is accessible here and is a compile-time string constant. The doc comment changes to "the native library (VcNative.Dll)". Other files that mention the old literal need the same treatment. A test should load with the DLL missing and assert that NativeFailureReason contains VcNative.Dll and still lists VcManaged.Unavailable.